The schema documentation generator breaks or produces wrong output on ordinary schemas. It throws when a schema pulls in external schemas other than plain includes, or when a complex type uses an attribute group reference. Elements in a sequence that use `ref` show up with a blank name and type. Attributes that have no `use` are labelled "Required", but the XSD default is optional. One table is also left unclosed on one path. The generated HTML should render these schemas without errors, show referenced elements by name and type, and label attribute use correctly.

In the includes loop, the else branch casts each entry of `m_schema.Includes` with `as XmlSchemaInclude` and then reads `include.SchemaLocation` right away. That collection can also hold imports and redefines. Any of those that reach this branch come back as null, and the line after the label throws. Every external kind derives from `XmlSchemaExternal`, which is where `SchemaLocation` lives, so casting to that base class is all the line needs. The row label stays "Include". That is a wording issue, not a crash, and I am leaving it for now.

Both attribute loops have the same fault. The comment already admits that the as-cast to `XmlSchemaAttribute` yields null for attribute group references, and the next line dereferences it. This happens in the `st.Attributes` loop and again in the loop over `xc`. The narrowest fix is to skip entries that are not attributes. The other option is to expand or resolve the group and list its members. That is a bigger feature with its own questions, such as nested groups and groups from other schemas. Skipping stops the exception and leaves the rest of the table intact.

Attribute use is shown wrongly. Both loops treat `XmlSchemaUse.None`, meaning no `use` attribute was written, as "Required". The XSD default is optional, so None should print "Optional". In the first loop, the condition currently merges None with an explicit Required. Once it tests only None, an explicit required falls through to the else branch, which prints `AttributeUse`, the enum name "Required". The output for explicit values is therefore unchanged. The second loop already compares case-insensitively against "None", so only the text it prints changes. I'll update the comments in both places so they no longer say None means required.

In the sequence rendering, an element written as `<xs:element ref="x"/>` has an empty `Name` and an empty `SchemaTypeName`. Until compilation, the name and type live on the target global element. For the name column I'll use `RefName.Name` when `RefName` is not empty. For the type, I'll add a small helper that returns the global element of that name in `m_schema.Items`, or the element itself when it is not a reference or nothing matches. The link-or-text logic then reads `SchemaTypeName` from that resolved element. I considered relying on post-compilation properties such as `ElementSchemaType`, but nothing here shows that the schema is compiled, and a lookup in the local items is predictable. The helper compares `RefName.Namespace` against the target namespace, with a null target namespace treated as the empty string. That is what an unqualified ref carries when there is no target namespace.

Edge cases for the lookup. A ref into another namespace, or to an element declared only in an included schema, is not found. It falls back to the reference itself, whose type name is empty. That gives the same blank type column as today, but the name now shows. A resolved global element with an anonymous type also has an empty `SchemaTypeName`, so it behaves like any untyped child under the existing comment about links to '#'.

Near the middle of the file, one branch writes its final row and then `</table>`. When that branch is not taken, nothing closes the table that was probably opened just before, and the markup that follows nests inside it. Adding an else that writes `</table>` balances it.

Tests should cover the following. A schema with an `xs:import` or `xs:redefine` in `Includes` renders without throwing. A complex type with an `attributeGroup` ref renders and lists only its real attributes. An attribute with no `use` shows "Optional", and one with `use="required"` still shows "Required". A sequence with `ref` to a local global element shows the referenced name and its type link. The generated HTML has balanced table tags on the path where the branch is not taken.